The import page on ImportExcel.aspx reports "sql脚本执行成功！" even when the uploaded SQL script fails. The package import saves any uploaded file, whatever its type, into the web directory before trying to unzip it. Script failures must be reported as failures. Uploads that are not zip files must be rejected with "请上传zip文件!" and not written to disk.

The SQL button runs the uploaded script through an external process with `-U -P -S -i -d` arguments. It waits for exit, closes the process, and always calls alert with the success text, so a script that errors looks identical to one that worked. I'll read `ExitCode` before `Close()` and choose between "sql脚本执行成功！" and "sql脚本执行失败！". This probably relies on the tool returning non-zero on error. I'll also need to check whether the arguments include an option that makes it do that.

The zip import builds `patch + FileUpload1.FileName` and saves it immediately. I'll take `Path.GetFileName` of the name, check for `.zip` case-insensitively, and return early with an alert before `SaveAs`. The catch block wraps the message in a `<script>` tag inside alert. Since alert probably builds its own script, I'll pass plain text instead and escape backslashes and quotes.

The tests should post a script that inserts into a table that doesn't exist and expect the failure text. They should also post notes.txt, expect the zip message, and assert the file wasn't created under WebDir.